Books are matched to their cloud sync records by an identifier: the book's DRM id when it has one, and otherwise an uppercase MD5 hash of the book file. Nothing in the tests pins this rule down. A change in casing or fallback would quietly break sync for books already in the cloud, so a test should fix the expected identifier for both cases.

`CloudSyncBookIdentifier` exposes `ResetIdentifier(path, drmId)` and an `Identifier` property. It probably uses the DRM id when one is given and otherwise hashes the file at the path. The cloud already stores identifiers in this format, so the exact output matters, including the uppercase hex and the fallback when the DRM id is empty. I want a test in this suite that asserts concrete values rather than re-deriving the hash in the test. Re-deriving it would only mirror the implementation and miss a casing regression.

I write "abc" to a temp file because its MD5 is the well-known 900150983CD24FB0D6963F7D28E17F72. With an empty DRM id the identifier must equal that digest in uppercase. Then I reset the same instance with "urn:uuid:drm" and expect that string back unchanged, which also checks that a reset overwrites the earlier value. The constructor takes a view model. I pass a null cast to `ReaderViewModel`, probably to pick the right overload, and I should confirm it doesn't touch the view model during construction. The temp file is deleted in a finally block. The file needs `System.IO` and the ViewModels namespace imported.